Reattaching the CAD controls to this operation leaves the 3D pick handler subscribed more than once, so a single pick fires the handler repeatedly. Deactivating does not stop 3D picks either. A finished or cancelled mouse drag also leaves the operation believing a drag is still in progress. Picks should fire once, and drag state should reset cleanly.

Right now, when Active is called with true, it subscribes Contrl3D_Pick to contrl3D.Pick and never unsubscribes it. Calling Active(false) does nothing to the 3D control. AttachCadControl swaps in the new controls and calls Active(true), so attaching again to the same 3D control stacks a duplicate handler. The old control also keeps its subscription. The fix is to call Active(false) before replacing contrl and contrl3D, which detaches from the previous controls. On top of that, I make the true branch remove the handler before adding it, so repeated activation stays idempotent. The false branch removes the handler. Removing a handler that isn't subscribed is harmless in C#. I still need to check whether the first Active(false) with null controls is guarded by the surrounding null check.

In the drag-finish path, eButtonLast is reset to NONE but fDragging stays true. I clear fDragging there as well, so later mouse moves aren't treated as part of the old drag. A test should attach twice, pick once, and see exactly one callback. It should also confirm that fDragging is false after a drag finishes.